The password tests at startup drive the confirm-password dialog in an awkward way. Each step has to find the open dialog through the application's global form list, and each step is queued as a separate modal action even though the wrong and the right password go into the same dialog. The tests also check the exact Japanese message text. I want these tests to act on the dialog they are given and to check how many message boxes appear, not what they say. The two scenarios must still pass: a wrong password followed by the right one, and cancel.

Today `Enter` finds the dialog with `Application.OpenForms.OfType(Of DialogConfirmPassword).Single()`, then uses `ModalDriver.Find` to fill `txtPassword` and click `btnOK`. The wrong-password test gives `ModalDriver` an empty answer array and two separate actions, one for "wrong" and one for "himitsu". It then asserts that `driver.Messages` equals exactly "パスワードが違います。". The cancel test builds its own lambda that searches the open forms again and clicks `btnCancel`. It asserts one message containing "アプリケーションを終了します". So every step depends on a global lookup, and the assertions depend on the exact wording of the messages.

I want a driver that is typed to the dialog, `DialogDriver(Of DialogConfirmPassword)`, and passes the dialog instance into one callback. `Enter` then takes the dialog as a parameter and uses `FormRunner.Field` to reach the controls. After a wrong password the dialog stays open, so both entries belong in the same callback and run one after the other on the same instance. They should not be two queued actions that each search for the form. The first argument, `DialogResult.OK`, is probably how the driver answers any message box that appears. The assertions change to `driver.Asked` equals 1, which counts the prompts without depending on their text. The main outcome stays pinned by `OpenDataBase()`: it returns true after the right password and false after cancel.

The edge case is the refused password. The test has to show that the dialog is not closed by the wrong entry; otherwise the second `Enter` would act on a dialog that has already closed. Exactly one prompt in each scenario covers the "wrong password" notice and the exit notice on cancel. Other tests that use `ModalDriver.Find` probably need the same move to `FormRunner`, as the new-database dialog tests already do. I still need to check whether `ModalDriver` has any other callers before deciding what to do with it.